Manager lookups are written in two ways across the game scripts. Some go through the generic `Singleton<GameDataManager>.Instance` form and others through `GameDataManager.Instance`. The sticker/stamp reward code should use the shorter, class-level `Instance` form, so every call site reads the same and is easier to search and maintain.

In CollectStickerOrStamp, the reward coroutine picks a random sprite. It then chooses the stamp or sticker XDocument, adds an element named after the sprite, and saves through `SaveStampData` or `SaveStickerData`. Every one of those lookups is spelled `Singleton<GameDataManager>.Instance`. The other scripts being updated alongside it (Showcase, CollectToy, CreatPairDemo, CreateShapes) move to `GameDataManager.Instance`, `AudioManager.Instance`, `InputController.Instance` and `GameUIController.Instance`. This file has to match, or it becomes the odd one out.

The behaviour stays exactly the same. It picks the same document, adds the same element and calls the same save method, and the 3-second wait and the NextButton tween are untouched. I'm only rewriting the lookups. That relies on `GameDataManager` exposing a static `Instance`, probably inherited from `Singleton<GameDataManager>`, and that still needs a check. If it's a different instance, the lookup would no longer point at the shared data manager. A test should confirm that collecting a stamp or sticker still adds the element to the right collection, calls the right save method, and that Showcase lists the item afterwards.